Several pieces of the common cashier library that run without SQL Server have no tests. These are the exchange of a foreign currency with its commission, the rounding and split sums of prize taxes, the reading of the cashier's A/B split from general params, the cage stock where coins are counted with their currency's bills, the mobile bank movement insert, and the 1099 prize-tax feature with its threshold. The currency exchange now lives in the common base class. I want tests that pin each of these behaviours so the move, and later work, cannot silently change them.

The currency exchange calculation now sits on WELVOLIA.Common.CurrencyExchange. WELVOLIA.CommonA.CurrencyExchange inherits it instead of carrying its own copy. The rule stays the same. The gross is the amount at the change rate, rounded away from zero to the currency's decimals. The commission and NR2 are a percentage of the gross plus a fixed part, and both are taken only when the amount is not zero. The net amount is the gross less the commission, all of it in split 1. I want a test that creates the CommonA type, as the cashier does, and calls ApplyExchange through the base. That proves the inherited path works. With 100 USD at 20.5, a 2% variable and a 5 fixed commission, the gross is 2050, the commission is 46 and the net is 2004. Split 2 is zero, and the result carries "USD" and counts as a foreign currency. The zero amount is the edge case I care about most: the fixed 5 must not apply, so the gross and the commission must both be 0.

The other additions go into the same test class and cover behaviour the library already has. For prize taxes, TaxParameters.RoundValue has three modes. ROUND_UP takes 2.01 to 3, and DO_NOT_ROUND leaves 2.01 alone. ROUND_NEAREST sends 2.5 to 2 and 3.5 to 4, which is round-half-to-even. A regression there would be easy to miss, so both midpoints belong in the test. A TaxParameter with split parts reports the sums of its parts: 24.3 for the amount and 151.88 for the base. It is disabled until it has a percentage. RoundTax should fill TaxAmountRounded, 25 under ROUND_UP, and leave TaxAmount at 24.3. Split_Tax_Amount's Base is the gross less the tax.

For the cashier split, I set the Cashier.Split.A/B names and CashInPct values, plus Cashier.Split.B.Enabled and Cashier.PrizeCoupon, through the file's general-params helper. Then Split.ReadSplitParameters must return true and fill TYPE_SPLITS with exactly those names, percentages and flags.

The cage dictionary has a quirk worth pinning. Looking up a currency with CageCurrencyType.Coin finds the entry stored for that currency's Bill. Reads and writes through the coin key change that same entry, and the dictionary still holds only one item. Because of that, adding a separate Coin entry for the same currency must throw ArgumentException. A currency that was never added must not be found.

MobileBank.DB_InsertMBCardMovement with a null transaction must refuse the insert: it returns false and leaves the movement id at 0. Nothing there needs a database.

The 1099 form is gated by Features.1099MiscIncomeTaxForm. With "0" the feature is off. With "1" it is on, and the threshold should still read 600 from the earlier call. That works only because the helper probably merges new values into the existing general params rather than replacing them, so I need to check that it does before relying on it. The general params are process-wide, so these tests depend on the shared collection serialising them.